A blocking Accept on the socket never returns if the socket is closed while it waits. That leaves a thread hung for good, and any BeginAccept result never completes. Closing the socket should wake pending accepts so they fail with ObjectDisposedException. Separately, if binding the listening socket fails, the half-created listener should be cleaned up rather than leaked.

Today Accept locks socketQueue and, if the queue is empty, calls Monitor.Wait once and then dequeues. Only an incoming connection pulses, so Dispose does nothing for a thread already waiting. Even after a pulse, a single `if` would let a waiter dequeue from an empty queue if another waiter took the item first. I'll turn the `if` into a `while` loop and call EnsureNotDisposed after every wake. In Dispose, once disposed is set, I'll lock socketQueue and PulseAll when disposing, so each waiter wakes, sees the flag and throws ObjectDisposedException. Setting the flag before the pulse is what makes the check reliable. I'll skip the pulse from the finalizer path, since a thread that is waiting still holds a reference and the finalizer won't run then. The UDP client's Receive has the same flaw and gets the same treatment.

In Bind, the StreamSocketListener is stored only once BindEndpointAsync succeeds, so on failure it leaks. I'll dispose it in a catch block and rethrow. A test should start BeginAccept, close the server, and assert that the wait handle is signalled within a bounded time and that EndAccept throws ObjectDisposedException.